Several test classes each carry their own private helper for running a Lua snippet on the game's Lua state. Some also inline the same "load the chunk, call it" steps by hand. These copies have drifted apart. One takes a manager argument, only some pass arguments through as `...`, and only some fail with the Lua compile error when a snippet doesn't parse. I want a single shared way for tests to run a Lua chunk, with arguments and a clear failure on syntax errors. Every test should use it, so the behaviour is the same everywhere and new tests don't copy it again.

The file I'm editing has a static `Lua(LuaScriptMgr mgr, string code)` helper that fetches the global `load` from `mgr.lua` and calls the first result as a `LuaFunction`. It doesn't check whether `load` actually returned a function, so a typo in a test snippet shows up as an invalid cast or null error. The real Lua error message never reaches the test output. Other test files have a stricter copy that asserts `loaded[0] is LuaFunction` and reports `loaded[1]` on failure. Those copies also forward `params object[] args`. The startup tests repeat the `GetFunction("load")` call and the cast inline.

I'll put one static class in the Tests namespace, `LuaChunk`, with `Run(string code, params object[] args)`. It takes the strictest form of the existing helpers and always uses `LuaManager.Lua`. I could instead keep per-class helpers and only fix the weak one, but that leaves the same drift in place. The `mgr` parameter isn't needed, because the callers already pass `LuaManager.Lua`. That's the same state the shared class uses, so globals like `done` behave exactly as before. In the tween test, the `mgr` local is then only used by the old helper and can probably go, though I'll check nothing else uses it first.

All call sites move over: the tween test here, the SDK/speech tests, the network fixture (including its `...` argument forwarding in `Open` and `InitProtocol`), and the startup tests that currently inline `load`. Results come back as `object[]` just as before, so assertions like `Assert.Equal(2.0, ...[0])` keep working unchanged. Tests don't need to change in meaning. The existing suite passing after the swap is the check. A snippet with a syntax error should now fail through the assertion with Lua's message instead of a cast exception.